The integrator has two faults. The older pair sums kept for refilling the recent samples on a bunch up are wrong, because dx2 and dx3 get half-finished pairs instead of completed pair sums. The reverse-integration "on" timed event also sets the rflag bit the wrong way, so reverse mode does not come on. Both need fixing so that bunching and reverse integration give correct peaks and baselines.

In the pair-sum update, even_odd tells me whether dx1 holds a finished pair or only the first sample of a new one. When even_odd is false, the code shifts dx2 into dx3 and dx1 into dx2 and then adds dn5 to dx1 to finish the pair. At that point dx1 still holds a single sample, so dx2 gets a half pair and the finished sum stays in dx1 until the next shift. The shift belongs in the true branch, which starts a new pair: push the finished dx1 down, then load dn5 into dx1 as the first half. After that dx2 and dx3 only ever hold full pair sums, ready to refill dn1..dn3 on a bunch up. A test should feed a known sample sequence and check that dx1 to dx3 hold the expected pair sums on both parities.

For INT_REV_MODE_ON, rflag bit 3 is probably active-low, so "on" has to clear the bit, not set it. I should check the matching "off" event and any readers of bit 3 to confirm this, and add a test that toggles the event and checks the bit. While in that area, I'll also reword the INT_BL_RST comment so it says the reset level comes from the event value when that value is nonzero.